An NPC car that is dying keeps acting on its dodge logic. It also does so while it is on an S-bend, on a winding road, or changing lanes. Any one of these states on its own should make the dodge behaviour skip the physics step. Without that, the car can steer in ways that clash with the death or manoeuvre already under way.

In FixedUpdate, NpcDodge first returns if carControl or carStatus is null. It then has a second early return, and that one only fires when every condition holds together: curStatus equals Die and isInSWheel, isInTortuous, isWheelL and isWheelR are all true. That combination almost never happens, so in practice a dying car, or one in a single manoeuvre, goes on into the isExistObj && isOpenDodge branch. The comment above the guard even says it requires all five. The fix is to join the conditions with OR and rewrite the comment to match. I'm keeping the separate null guard above it, because the combined check dereferences carStatus.

A test should put an NPC in the Die state, set isExistObj and isOpenDodge, and step once. It should then assert that both flags are still set, which shows the sighting was not consumed. This assumes the dodge branch normally clears them, which I still need to confirm.